The ticket forms compare the server's error codes as bare string literals such as "NOT_FOUND", "SERIAL_INVALIDO" or "TOO_LATE", and check ticket state against raw numbers or cast enum values. One mistyped literal would drop a known error into the generic message path, or leave the Anular or Pagar button in the wrong state, and nothing would flag it. The same codes and states should be named once, in a place that every form and the server's contract share. The same pass should replace long fully qualified type names with plain names under usings. Behaviour must not change.

In the void form, Buscar has two branches. With the "último" checkbox set, it calls UltimoTicketAsync and treats a result whose Code is "NOT_FOUND" as "no ticket". Any other failure is reported and ends the search. Without the checkbox, it calls BuscarTicketsAsync and keeps the first ticket dated ServerClock.Today. After a ticket is found, btnAnular is enabled only when Estado == 0. On a failed void, the button is re-enabled only for "SERIAL_INVALIDO", and a switch on res.Code picks the warning text for TOO_LATE, SORTEO_CERRADO, SERIAL_INVALIDO, IS_ANULADO, IS_PAGADO and NOT_FOUND. Everything else goes to Ui.ErrorApi. The pay form has its own copy of many of the same literals, plus IS_NOT_WINNER and HAS_OPEN_JUGADAS, and compares Estado against (int)EstadoTicket.Activo.

The risk is that these strings are a protocol with the server, repeated by hand in every form. Nothing catches a typo. "SERIAL_INVALIDO" written slightly differently in one place would quietly stop the retry from working. The 0 in the void form is worse, because a reader cannot tell which state it means.

I'll put the codes in one shared class in the contracts assembly, next to the DTOs that carry them, and have every form refer to it. The switch statements decide the form the constants must take: case labels need compile-time constants, so each member has to be a const string, not static readonly. A static readonly field would not compile in a case. For state, I'll compare against EstadoTicket members directly. In the pay form the (int) cast goes away, which probably means TicketDto.Estado now carries the EstadoTicket type. I still need to confirm that the contract and its JSON mapping agree on this, so that the numbers the server sends still bind. In the void form, 0 becomes EstadoTicket.Pendiente. I have to check that Pendiente really is the 0 state the old comment refers to. If it is not, voiding would silently switch to a different set of tickets.

The edge cases are the ones that depend on exact string equality. If UltimoTicketAsync returns NOT_FOUND, it must still become a null ticket and not raise an error dialog. The serial retry must still turn on only for the serial code. Unknown codes must still reach the default branch. Every constant's value has to match the old literal character for character. A renamed value would compile cleanly and break all of these.

The same cleanup reaches other files. The results form and the header panel switch to plain type names, with using directives for System.Threading.Tasks, System.Collections.Generic and Apuesta.Contracts where needed. The header also renames its local rectangle to area. This is cosmetic, but I'll check that no name clashes come from the new usings, for example a Task or List type defined in our own namespaces.

A test should pin each shared error-code constant to the exact string the server sends. It should also check that EstadoTicket.Pendiente and EstadoTicket.Activo keep the numeric values the server uses. A form-level check should confirm that a SERIAL_INVALIDO failure leaves voiding enabled, while TOO_LATE or IS_PAGADO leaves it disabled.